Eltron label printing has several faults. When the user forces a quantity on the print options, the label query returns an unnamed column instead of a quantity, so the quantity is not read. Prices above a thousand can still pick up a thousands separator, which changes the field width on the label. RFID codes from serials that differ only in their low bits come out identical. The Niveau3 text line is sent to the printer as a malformed command. Labels should print the right quantity, fixed-width prices, a distinct RFID code per serial and a correct Niveau3 line.

In the query builder, each document branch (document received from the supplier, supplier store reception, document issued by a subsidiary store) has two paths. When OptionsBon.Qte is greater than zero, it appends the quoted quantity as a bare literal. Otherwise it appends an expression aliased "as qte". The literal path has no alias, so the result set probably has no qte column, and whatever reads the rows by that name fails or gets nothing whenever a forced quantity is set. The fix is to give the literal the same alias, "as qte", in all three branches so both paths return the same shape. I keep the quoting so the column type does not change from what the reader gets today.

For prices, the constructor clones the current NumberFormatInfo and clears CurrencyGroupSeparator. The comment says the goal is to keep a value like 1234,00 from gaining a separator. The currency separator only affects currency formatting, though, and the prices are probably formatted as plain numbers, so the separator that is actually used is still there. I clear NumberGroupSeparator instead. I still need to check every place _NumberFormatInfo is used to confirm none of them relies on currency formatting. If one does, it also needs the currency separator cleared.

For the RFID subserial, the value the server returns is converted with Convert.ToInt64 and then shifted right by 14 bits before ctx.NUR is placed above bit 24. The existing comment already says that serials differing only in those low bits produce the same subserial. That means two items can get the same EPC, which defeats the purpose of a serial. I use the full serial, with no shift, and update the comment and its example to match: NUR 3 and serial 16 give 3 << 24 plus 16, which is 50331664. The cost is that the non-overlap condition is now stricter. The serial itself has to stay below 2^24, where before only the shifted value did. I need to check what range the server actually issues. If serials can reach that limit, they will run into the NUR bits, and that needs its own guard rather than being quietly accepted. The non-numeric case still throws from Convert.ToInt64, as it does today.

The Niveau3 line is written as an A command with an extra "134," inserted before the rotation field. Every other A line follows the pattern x, y, rotation, font, horizontal multiplier, vertical multiplier, N, data. The extra field shifts all the parameters that follow it, so the printer probably rejects the line or draws it wrongly. I make it match the neighbouring Niveau2 line: rotation 2, font 2, multipliers 1 and 1. Its position at x + 190, y + 134 stays the same.

Separately, the logger using directive appears unused. I remove it, and then need to confirm that the file still builds and that nothing in it refers to a type from that namespace.

For tests, I would pin down the following. A query built with OptionsBon.Qte greater than zero exposes a qte column in each of the three document branches. A price of 1234 formatted through the cloned format contains no group separator. Two serials that differ only in bits below 14 now produce different EPC strings, and NUR 3 with serial 16 yields subserial 50331664. The Niveau3 command string has the same field count as the Niveau2 one.